The new baggage-arrival tests need the secure-area exit and subway entrance prefabs that the journey-exit tests already build, so arriving passengers can leave the secure zone and the airport. Today those builders are private to the journey-exit tests. They should be reusable from the other test classes without copying them.

JourneyExitTests has two static helpers, ExitPrefab and SubwayPrefab. ExitPrefab builds the security-area exit prefab: door animators, the open-zone span and connector it checks on placement, and one lane with its entry point on the secure side and its exit point on the open side. SubwayPrefab builds a subway entrance with its boarding and deboarding points and no road side. Both are private. The new arrival tests drive passengers through baggage claim and then out of the secure zone and the airport, and they need the same exit infrastructure. Copying the builders would let the two versions drift apart as the prefabs change.

The smallest fix is to change both helpers from private to internal and leave their bodies alone. The test assembly already shares internal helpers such as VehicleWorld and BaggageWorld this way. Moving the builders into a separate shared world class is an option, but it is more churn than this needs. No behaviour changes, so the existing journey-exit tests should pass unchanged. The arrival tests then check that the reused prefabs still work.